In the item-entry control UC_input_key, nothing the user does reaches the code behind it. Clicking OK or its companion button does not hand the entered item back to the document form. The filter-settings button does not open its menu, and the pricing, discount, shelf-number, remark, serial-number, date and duplicate-item menu choices have no effect. Pressing Enter or the arrow keys in the price, discount, shelf-life, date, shelf, remark and serial fields no longer moves focus to the next field. Entering items into purchase and sales documents depends on all of these working again.

The methods in UC_input_key are all still present and look complete. Btnok_Click gathers the input through Get_Input_Val and returns it to the parent. btnSet_sp_find_Click shows ContextMenuStrip1 at the mouse position. The KeyDown methods for txtdj, txtzk, Txtbzq, CmbBzq_dw, DTPscrq, DTPdqrq, cmbhjh, txtbz and txtxlh pass focus along the field chain, skipping a field whose "default" box is checked. The menu methods tick the chosen item. The trouble is that none of these methods is wired to any control. They are plain Private Subs with event-handler signatures and no Handles clause. For them to run today, something would have to attach them with AddHandler, and probably no such code exists, since everything in the control is dead at once.

The cause is the missing event wiring. The fix I want keeps the usual VB pattern: add a Handles clause to each method, naming the control's WithEvents field and its event. The other way would be AddHandler calls in the constructor or Load. That would split the wiring from the handlers and would need matching RemoveHandler care. Handles keeps each binding next to the code it drives, which is how the rest of a VB WinForms project normally works. It does need the controls to be declared WithEvents in the designer partial, and I still need to check that for each name I use.

Several methods are shared. The OK logic also serves Button1, and the filter menu also opens from Button2. 零售价ToolStripMenuItem_Click has to cover all ten pricing items, from 零售价 through 优先使用记忆的上次进货单价, because its doc comment says it is the shared handler. The remembered-price item toggles, and the others clear the rest first. The same control has a second partial file with the discount, shelf-number, return-quantity, remark, serial-number, duplicate-item and date menu handlers. Each of those sets and clears checks across a pair or group of items, so each needs a Handles clause listing every item in its group. One method needs care over its name: txtxlh_KeyDown has to handle TxtXLH.KeyDown, the field's actual name. VB identifiers ignore case, so this works either way, but I will match the declared spelling.

The edge cases are in the key handling I am turning back on. CmbBzq_dw and the two date pickers react only to Enter, because their arrow keys change the value. The doc comment says the DTPscrq path never auto-confirms, and I must not change that logic, only connect it. 商品录入时的筛选设置ToolStripMenuItem_Click opens FrmSet_sp_find and then returns focus to TxtSpbh. Once it is wired, I should confirm that this focus return still happens after the dialog closes. One control named in two Handles clauses would run a handler twice, so each control should appear in only one Handles clause.

The new Frmjh and frmpf partial files call into this control. Frmjh's Add_row relies on UC_input_key1's duplicate-item menu setting, and that setting only changes if the menu handlers run. So the menu choices have to actually change state for those forms to behave as their comments say.

Tests should pin down four things. Clicking Btnok or Button1 once returns the entered item exactly once. Pressing Enter in txtdj moves focus past any field whose default box is checked. Choosing each pricing item leaves only that item checked, while the remembered-price item toggles by itself. Choosing either discount item leaves exactly one of the pair checked.